Applying the patch misbehaves in two cases. If the input path was never set and is null rather than empty, it is not treated as "use the default game path". A file of exactly 515483 bytes passes the size check, and the read then fails, so it is reported as a patch failure. Such a file should be rejected as "not MUGEN", like other too-short files.

Apply picks the input with "".Equals(_io.FilePath), so only an empty string falls back to IO.DefaultFilePath. A null FilePath, which is what an unset IO probably holds, skips the fallback and goes straight to the existence check with null. Switching to string.IsNullOrEmpty covers both. A path that is set but missing still goes to File.Exists unchanged. Later, the byte to patch sits at offset 515483, so the stream needs at least 515484 bytes. The current test, ms.Length < 515483, lets a stream of exactly 515483 bytes through, and the one-byte read then returns nothing. Changing it to <= 515483 sends that case to ERROR_Not_MUGEN, which is where it belongs. The alternative would be checking the read's return value afterwards, but that reports a patch failure for what is really a wrong input.

Tests need to set IO.FilePath directly, so its setter becomes public. The main window view model also writes typed paths back to it, so Apply uses what the user typed. Tests should pin down that a valid game gets a patched copy beside the input, and that invalid inputs write nothing. The singletons have to be reset between tests.